The comment service builds its mention and list-parsing regular expressions from pattern strings typed inline in each field initializer. Because the patterns are anonymous literals, they cannot be referred to by name, reused elsewhere or checked on their own, and any change has to be made by hand in every place that copies them. I want each pattern used by the mention, mention-name, mention-type, ordered-list and unordered-list expressions defined once under a clear name. Matching behaviour must stay exactly the same.

Right now the service has, besides _allExpressions, five readonly Regex fields: _mentionExpression, _mentionName, _typeExpression, _orderedExpression and _unorderedExpression. Each is built from an escaped string literal written straight into its initializer, with RegexOptions.None and a ten-second timeout. Nothing gives those patterns a name. Anyone who wants to reason about the mention syntax or the list-item syntax has to read escaped C# strings in place. If another piece of code needs the same pattern, it has to copy the literal.

I plan to give each pattern its own named string, declared in this file, and have the fields pass those names to the Regex constructor. The names need to be const or static, because a field initializer cannot refer to instance members. I am keeping the Regex instances as they are rather than turning them into shared static Regex objects. That way the options and timeout for each field stay exactly what they are now, and the change stays limited to where the pattern text lives. I am not changing the combined multiline _allExpressions field for now. Its literal still repeats the three patterns joined by alternation. Rebuilding it from the named pieces is a possible follow-up, but it needs care because it runs with RegexOptions.Multiline while the individual fields do not.

The main risk is an escaping mistake when the text moves. The backslashes before @, [, ], ( and ) and inside \d must come through character for character, as must the anchors and the character classes. A test should run a few sample comments through each expression before and after the change and check that the matches are identical. The samples should include a mention with both type prefixes, a mention name alone, numbered and "#" ordered items, and a dash unordered item with leading spaces.